The example console has no way to leave a multiplayer session once you host or connect as a client. Add a `disconnect` command that ends the current session, so that hosting, connecting and leaving can be tried out and tested in one run without restarting.

Right now `Host()` and `Client(clientId)` each create a new "NetworkManager" GameObject, add a `NetworkManager` to it and start it on the spot. Nothing keeps a reference to that manager, and nothing can shut it down. So there is no way to leave a session. Hosting or connecting a second time would probably also pile up extra managers. To disconnect, I need one manager that lives for the whole world. I'll create it once in the `World` setup, next to `HUDManager` and `GameNetworkManager`. Then `Host`, `Client` and a new `Disconnect` all go through `NetworkManager.Singleton`. I prefer that to keeping a field holding whichever manager was created last, because other code probably already reaches the manager through the singleton. `Disconnect` calls `Shutdown()`.

The command list and the `Run` switch both need a `disconnect` entry that prints a message confirming the player left the session. Two edge cases still need a look: what `Shutdown` does when nothing is running, and whether the local player's spawned `NetworkObject` state is cleared so that hosting again works. A test should run host, then disconnect, then host again, and client, then disconnect, then client again, and check that each step succeeds.